When a copy fails, for example a directory copy that hits an IOException, the log still ends with "Opearation completed", so users can't tell success from failure. The final log line should report failure when the copy did not succeed.

Right now the DoWork handler calls services.CopyDirectory or services.CopyFile and discards what they return. The completion handler then always logs "Opearation completed", whatever happened. CopyFile already returns a bool: true after File.Copy, and false when the source file doesn't exist. CopyDirectory probably reports a result too, but I need to check that it returns false when it catches an IOException. The DoWork event args carry a Result, so I'll assign each call's return value to e.Result. The completed handler can then read it, which avoids adding extra state to the form.

In the completion handler I'll use true.Equals(e.Result). That treats null as failure, and it is null when neither Directory.Exists nor File.Exists matches. The success text keeps its existing spelling, because a test asserts on it. Tests should check that the failing directory copy's log ends with "Operation failed" and that a successful file copy still logs "Opearation completed".